The first grab column on the left (l1) never probes the wall at the 1.8 × ledgeSwitchHeight row, while the second and third columns do. A wall face that only that row would reach is missed by l1, so l1MiddleHitPoint comes out wrong even though l2 and l3 land on the face. Flat geometry should give the same middle hang point in every column of a row, and mirrored geometry should give mirrored results left and right. Today l1 breaks both, and hand placement depends on which column sees the ledge.

The l1 middle-point search tries a chain of wall linecasts, raised in steps of ledgeSwitchHeight. The first one that hits a surface at 45° or more sets l1MiddleHitPoint: height2 × 1.15 below the ledge top, pushed out along the hit normal by length2 / 3.8. One of the later alternatives in this chain uses factor 1.45. It probably repeats the row just before it, which is what the right column does. Its position is where the 1.8 row belongs, but it fires the same cast again. That can never hit where the earlier one missed, so the 1.8 row is never tested for l1. The comment in the l3 block says l3 follows l2's ladder "including the 1.8 row", which confirms the intended ladder and shows l1 is the odd one out.

The fix is to change the factor in that alternative, on both endpoints of the linecast, from 1.45 to 1.8. That gives the chain its missing rung. I am not adding a new branch or reordering the chain. Lower rows still win when they hit, and only the wasted duplicate changes. So any case that hit a lower row before gives the same result. The only new outcome is a face that the lower rows miss and the 1.8 row meets. I will also reword the l3 comment to say it shares the ladder with both l1 and l2, since that is now true.

The right side has the same duplication in its first column. It needs the same correction, and the note that calls this a difference between the first and second right columns should go. Separately, the fallback points for several second-back and second-forward hits subtract transform.forward.x from the z coordinate where forward.z is meant. That also breaks mirroring, and it is being corrected alongside.

A test should build a thin shelf whose face only the 1.8 row reaches, for example a shelf from 0.83 to 0.89 with its face at z = 0.5. It should then assert that l1, l2, r1 and r2 all report y = 0.89 − 1.15 and z = 0.5 − 1/3.8, with x at ∓2.67 and ∓3.17. A second test can check that the fallback hang points are mirror images of each other on the left and the right.